The sign-in, mail and level-up tests hard-code the player's starting balances and item counts: 120 red stones, 5500 or 5200 coins, item counts of 15, 4 and 9. Those numbers only hold while the seed player that every new player copies keeps its current values, so any tuning of the seed breaks tests that have nothing to do with it. The tests should check the amount each action adds on top of whatever the seed holds. There is also no test yet for unlocking the paid (advanced) sign-in row with red stones and collecting its rewards so far.

Right now the assertions compare UI text and player state against literal totals. The RedStone label must read "120" and Gold must equal 120 after the level-up flow. After reading mail, Coin must be 5500 and two item stacks must be 15 and 4. After three sign-ins, Coin must be 5200 and one item must be 9. Each literal silently mixes two things: what the seed player starts with, which is probably 100 red stones and 5000 coins, and what the action under test grants (+20, +500, +5, +1, +200, +3). Only the second part is what these tests care about.

The cause is simply that nothing in the test ties those numbers to the seed player. A new player copies files/seed.json, so that file is the one source of truth for starting values. I want the tests to read it and add the expected delta. One option is to define constants in the test class that mirror the seed. That only moves the duplication somewhere else and still breaks when the seed changes. Reading the JSON at test time with System.Text.Json.Nodes keeps a single source. The file is located under AppContext.BaseDirectory in a "files" folder, because that is where the game looks for it at runtime. I still need to check that the test project copies seed.json to its output directory. If it doesn't, every assertion that uses the seed will throw before it compares anything.

For scalar fields I read Player[field] as an int. For items I look in the Items array for an entry matching both ItemFrom and ItemID. An item the seed doesn't hold counts as zero, which is correct when a reward creates a new stack. If the seed gains or drops that item, the test still holds. A missing Player field, by contrast, should throw rather than default to zero, because that means the test names the wrong field. Parsing the file again on every call is cheap at this scale and avoids shared mutable state between tests, so I won't cache it.

The existing expectations keep their meaning: Gold +20 on the UI label and in state, Coin +500, item (2,1) +5, item (8,1) +1, Coin +200 and item (2,2) +3 after the sign-ins. The checks on level, exp, VIP level, mail states and sign count stay as they are.

The new test covers the paid row. It waits, opens sign-in, and claims Normal/Item2, then closes the reward. It then clicks High/Item2, confirms the toast and inspects the reward view, the High row and the RedStone HUD. The toast text must be "4  进阶签到开启需要30红宝石！". The reward view must list 500 and 300 coin entries. High/Item2 must show NodeSign and High/Item3 must not, so only rows reached so far are granted.

Both the displayed and the stored balances get checked. The HUD must read the seed Gold minus 30. In state, SignInfo.IsPay must be 1 and PaySign 3. Gold must be seed −30 +5, which includes a red-stone reward. Coin must be seed +200 +500 +300, and item (8,2) must be its seed count +1. Anchoring these to the seed keeps the new test as robust as the rewritten ones.